The enemy-ahead warning's trigger handlers phrase their game-started check as a double negation, which is hard to read and easy to misjudge. I want them to read plainly, in line with the same cleanup in other scripts, without changing when the warning fires.

Right now OnTriggerEnter and OnTriggerStay both gate the warning on !(!mpmaster.gamestart) combined with other.gameObject.tag == "enemyplane". If that passes, they print "warning" and check whether message.animation is already playing "enemyahead". The double negation is exactly equivalent to mpmaster.gamestart when that is a plain bool, which it appears to be from how it is used. So I can write the condition as mpmaster.gamestart && tag == "enemyplane" without changing how it behaves. The && order stays the same, and so does the short-circuit on gamestart.

I will keep the two handlers separate rather than folding them into one helper. This is only meant to make the conditions easier to read, and the same kind of tidy-up is going on elsewhere, such as the floor-tag checks and the Destroy calls. A test should confirm that no warning fires before the game starts or for colliders with other tags, and that it does fire once gamestart is true and an "enemyplane" enters or stays.